The graph canvas doesn't respond to the mouse the way users expect, and its rulers are reached from the main window rather than from the graph they measure. The wheel should zoom the time axis in 1, 2, 5 steps. Any zoom change should be undoable. Pressing with the pointer should show the time under the mouse until the mouse leaves. A double click should place the next time ruler, and once both are placed the frequency ruler should be active too. With the zoom marquee tool, dragging across a span should zoom in on exactly that span. Everyday measuring depends on these interactions.

Right now the rulers test goes through `main.Rulers`. It sets `TimeRuler.First` there and checks `IsAnyActive` before and after the hide-all command. Once the graph owns its rulers, that path has to become `main.Graph.RulersMeasurementViewModel`. The test still checks the same things: one active ruler, hiding all of them clears `IsAnyActive`, and showing all makes `RulersAnyVisible` true again. The other tests in this file don't touch the rulers, so they should not need to change.

The graph needs the rulers because a double click has to turn a pixel into a time and put a ruler there. A ruler held only by the main window can't easily be reached from inside the canvas. So the graph takes the ruler view model in its constructor and creates its own zoom view model.

The wheel does not change the factor directly. It just runs `ZoomInX` for a positive delta and `ZoomOutX` for a negative one, and a delta of zero does nothing. That way every wheel step uses the same 1, 2, 5 stepping and pushes onto the same undo stack as the buttons. A slider drag is different: it counts as a single undo entry, recorded only when `ZoomSliderButtonRelease` fires, and nothing is recorded if the value ended up where it started.

The marquee is deliberately not snapped to the 1, 2, 5 steps. A drag from 100 to 350 on a 1000-wide graph should give a factor of exactly 4, which is the width divided by the span. Rounding it to 5 would show more or less than the user dragged across.

The graph's cursor simply passes through the zoom view model's `Cursor`, and the graph raises a change whenever that property changes. That way the view shows the zoom cursor as soon as the marquee tool is picked.

There are edge cases to pin down. `UndoZoom` is only available while the stack has entries. A pointer press sets `ClickInfoVisibility` and a tooltip with `TimeAt(x)` at that spot, and a `Leave` input hides it again. A marquee press sets `IsToolInProgress` until the button is released. For a double click, the first one lands on the first time ruler and the second on the second. At x = 500 on a 1000-wide graph with zoom reset to 1, the second ruler should be at half of `Range.Max`. With both time rulers placed, `FrequencyRulerViewModel.AreBothActive` should be true. What a third double click should do still needs a look; I won't assume it here.

Outside this file, a few things follow. The main window has to expose `Graph` and probably stop exposing `Rulers` itself. Any view bindings to the old ruler path need checking. The new `MouseInput` type, with its flag `MouseButtons`, gives the commands a platform-neutral input to take. Its `Is` helper tests that all the given flags are set, so Left|Down and Left|Up can be told apart.

The tests should cover both flows in order. The first starts from a fresh main window with the graph sized to 1000 by 500. The zoom-in button takes the factor to 2, then a wheel step takes it to 5, and undo brings it back to 2. Zoom out full resets it, and two double clicks place both time rulers and activate the frequency ruler. The second flow covers the pointer: the tooltip and its text on press, and hiding on leave. It then switches to the marquee, checks the in-progress flag during the drag, checks the factor of 4 after release, and checks that the cursor is `Cursors.Zoom`.